The ball indicator script uses variable names that hide what the values mean. The difference between the maximum and minimum bowling speed is called a "constant", although it is the span the speed meter covers. The index of the nearest length marker is called "count", and the cursor target is just "pos". Anyone reading or tuning the bowling code has to stop and work out what each one holds. I want these locals and the private field to have names that say what they are. Gameplay must not change at all.

Today the script works out `bowlingSpeedConstant` once, as `bowlingMaxSpeed - bowlingMinSpeed`. It later multiplies that by `indicatorCurrentValue` and subtracts the result from `bowlingMaxSpeed` to get the bowling speed. The value is not a constant in any useful sense. It is the width of the speed range, so it should be called `bowlingSpeedRange`. In the method that finds the closest entry in `BallLengthTypes`, a local named `count` starts at -1 and is overwritten with the index of the nearest non-null transform. Nothing is counted, so `nearestIndex` is the honest name. The comment above the loop mentions the variable by name, so it needs the same update. In `setBallCursor`, `pos` holds the randomised point the cursor moves to, and `cursorPos` says so.

This is a rename only. I am not restructuring anything. The nearest-index search could be pulled out into a shared helper, because other scripts have almost the same loop, but that would change control flow. I want this step to carry no risk. The other scripts get the same treatment on their own terms. In the ball script, `IndexType` becomes `nearestIndex` and `tempSpeed` becomes `defaultSpeed`. The camera manager gets `ballDistance` and `ballObject`. The game manager's confusing row offsets get descriptive names. Using consistent names such as `nearestIndex` across these files makes the shared pattern easy to spot later.

The main concern is serialization. `bowlingSpeedConstant` is private, and nothing in the script marks it as serialized, so renaming it should not drop any value stored in a scene or prefab. It is also recomputed from the two public speeds at startup anyway. The public fields `bowlingMaxSpeed`, `bowlingMinSpeed`, `BallLengthTypes` and `ballLenghtType` keep their names, misspelling included, because renaming them would break inspector data and any outside references. The other two renames are method locals, so nothing outside the method can see them. I should still search the project for any other mention of `bowlingSpeedConstant`, such as a comment or a reflection-based lookup, though a private field probably has none.

Behaviour has to stay exactly the same, including the odd parts. If every `BallLengthTypes` entry is null, the method still returns -1 cast to `BALL_LENGTH_TYPES`. Fixing that belongs in a separate change, not inside a rename. The random scatter around the chosen length marker is unchanged: plus or minus 1 for a yorker, plus or minus 2 for everything else. The random pick of length type is also unchanged: range 0 to 2 for spin bowlers and 0 to 4 otherwise, with the upper bound exclusive.

A test should check that the speed mapping is the same as before. An indicator value of 0 gives `bowlingMaxSpeed` and 1 gives `bowlingMinSpeed`. With 150 and 110, a value of 0.5 gives 130. It should also check that the nearest-length search returns the closest non-null marker and skips null entries. Finally, it should check that the cursor lands within the stated scatter of its marker.